The comment in AssetLoaded says "Loaded" is set before the asset is published, but the code actually sets LoadingDoneHandlingCallbacks. Anyone checking the ordering guarantee against the comment is misled about which state waiters see. The comment should name the real state.

In AssetLoaded, the resource state is exchanged to AssetResourceState.LoadingDoneHandlingCallbacks. After that, the asset is stored with a volatile write, and the comment says LoadComplete comes only after the Loaded hook. The comment above the exchange still calls the intermediate state "Loaded". That name does not match the enum value in use, probably because the state was renamed at some point. The ordering argument is the whole reason for the spin-loop guarantee, so the comment has to name the exact state a waiter can observe. Otherwise someone might search for a Loaded state or misjudge where the threshold sits.

I am only rewording the comment so it matches the exchange call. Behavior is unchanged, so no test is needed here. Other comments or docs that still use the old name should probably be checked too.